When the game server sends an animal's needs as whole numbers (for example 80 instead of 80.0), the animal shows up as starving or neglected. Whole-number food, care and fun values should reach the animal the same as decimal ones, so players see the animal's real state.

The server puts food, care and fun into the entity's Extra fields. When a value is an integer rather than a float, the client probably fails to read it as a float and falls back to zero or a default. That would explain why AnimalDataProvider.Data ends up low and the animal looks starved. The reading code that turns these values into floats still needs a look. It should accept any numeric token, integer or decimal, and not match on a float type only. A related case is a device with comma decimals, where "1.5" must still read as 1.5. So the parsing should use the invariant culture rather than the device culture.

The test boots the game with the lion's current_food, current_care and current_fun each set to 80. It then checks that all three reach the data above 50. This allows some drift from decay but would catch a fallback to zero. The failure message includes all three values, and the test also checks that no errors were logged.